Some names in this code are hard to read. The TextBox update extension method has a stray "1" at the end of its name, and the child-control walker contains a cast that does nothing. The wanted outcome is clearer code that behaves exactly as it does now.

The extension method on FrameworkElement is called UpdateUITextBox1. Its summary says it has no effect on elements other than TextBox, or when Text has no binding. The trailing digit tells a reader nothing, so I am renaming it to UpdateUITextBox. Every call site of UpdateUITextBox1 still needs a look and must use the new name, or the build breaks. I also need to check that no other UpdateUITextBox already exists for FrameworkElement in scope, since that would make calls ambiguous.

In GetChildControls, VisualTreeHelper.GetChildrenCount already returns an int, so the (int) cast on nChildCount is a no-op and I drop it. I keep the loop condition as nChildIndex <= nChildCount - 1 so the bounds read the same as before. With zero children the bound is -1 and the loop body never runs, just as now.

This matches the wider naming cleanup in the GUI code. A test should confirm that behaviour is unchanged: the build succeeds, the method still does nothing to non-TextBox elements, and lstChildren collects the same children.